This file still imports the MiniView attribute namespace, plus the UI utility and framework query namespaces. The attribute namespace is being dropped across the UI project, and the other two look unused. The file should build without these imports and behave exactly as before.

The file's header imports CALRIBEX.LANVARO.UI.MiniView.Attribute, CALRIBEX.LANVARO.UI.Utility and CALRIBEX.LANVARO.UI.Framework.Query alongside the model and view namespaces it actually works with. The same attribute import is being taken out of several other files, so that namespace is probably being emptied or retired. Once no type remains in it, a leftover using directive for it stops compiling. The utility and query imports look like leftovers from earlier edits. Dropping all three is the direct fix. Keeping an empty placeholder namespace alive just to satisfy stale imports would only hide the clutter.

The main risk is that something in the file quietly resolves through one of these namespaces. That could be an extension method from Utility or Query, or an attribute applied by short name. Removing the import would then break the build, or change which overload binds. I still need to check every attribute and extension call in the file before removing them. The test is that the project builds cleanly with no missing-type or ambiguity errors, and that the views and mini views built from this file still register and render unchanged.